Time-progress columns in record list previews are not computed from the dates they declare. Today the preview scans every column that looks like a date and applies branch/collective-date rules row by row. It ignores which start, end and completion fields each progress column depends on, and it can crash when two column names differ only in letter case. Each progress column should take its date inputs from the page's own columns, matched by alias, full name or last dotted name part. When an input is missing, ambiguous or flagged with a warning, the column should show a clear warning instead of a wrong value.

Right now NavigationDateProgress checks source.DateProgress only to return early when it is empty. After that it never looks at the declared progress definitions. It walks every cell and, for names where RecordDateProgress.IsPotential holds, validates date text and detects branch values. It resolves branch target columns through ResolvedMap, BranchTarget and BranchDateColumn, caches the results in resolved and plans, and rejects conflicting branch amounts. That is a lot of guessing from column shapes. A progress column gets nothing tied to the dependencies its definition names. The index map is built with ToDictionary under OrdinalIgnoreCase, so two columns whose names differ only in case throw before any row is processed.

I want the projection to drive everything. I iterate source.DateProgress once, up front, and build a plan for each progress column. If the target column is not on the page, or already carries a warning, I skip it. Each reference in progress.Dependencies is first mapped through source.Aliases. Then I look it up by that name, and failing that by its last dotted segment. As a last resort I search the aliases whose key's last dotted segment equals the reference and whose value is a present column that is not itself a progress column. Exactly one match is accepted. Zero matches gets a "brakuje pola" warning and more than one gets "niejednoznaczne pole", and in both cases no plan is added for that column. If a resolved input column has its own warning, the progress column gets a warning pointing to the source columns and its value is set to null rather than computed from bad input.

I resolve once per call, before the row loop, instead of lazily inside it as the current per-column caching does, because the inputs depend only on column layout. Each row then only does index lookups and progress.Evaluate. I take DateTime.Today once, so every row in one preview is measured against the same day. I format the result with CultureInfo.InvariantCulture so the text does not depend on the server locale. That needs the globalization namespace imported if the file does not have it yet.

For the crash, I build the index map with TryAdd, so the first column of a case-insensitive name wins and nothing throws. Warnings are still copied from data.ColumnWarnings, and my new entries are keyed by the progress column name. I should check whether Evaluate can throw on malformed dates. The old code caught ApiException per cell, and if Evaluate raises something similar it probably needs the same treatment. Once the branch logic is gone, the RecordDateProgress helpers used only here may become unused, and that needs a look.

Separately, the legacy field option call passes requestedValues instead of selectedValues. MaterializeLegacyFieldOptionsAsync has to carry the matching parameter name, or the call will not compile.

Tests should cover several cases. Columns differing only in case must not throw. A dependency must be found via an alias, via its full name, and via its last dotted segment. A native alias match must resolve when unique and warn when it is ambiguous or missing. An input column with a warning must yield a null value plus the source-warning message. A target column with a warning, or one absent from the page, must be left untouched. Computed values must come out in invariant formatting.